Removing a line from a list that has totals, such as a roof tile list, also deletes an unrelated line. Removing one tile line should take only that line and its emptied total, leaving every other line in the grid.

Right now, when the scan hits the first matching total, it may remove the total row with `mC1FlexGrid.Rows.Remove(j)`. It then calls `ListGridManager.RemoveLineFromGrid` and breaks. The break only leaves the inner scan. The outer loop goes on to later blocks, and afterwards the shared `RemoveLineFromGrid` call further down runs as well. So the grid loses a second line that the user never chose. I'll return right after the in-loop removal, which makes the total-match path the only removal. A flag checked before the shared call would also work, but returning is simpler and stops the outer loop from touching later blocks.

The subtotal branch still only reduces its blocks and breaks. There, the shared call removes the line when no total is found, and I'll reword its comment to say so. A test should build a roof tile list with a few tile lines, remove one, and assert that only that line and its emptied total are gone.